The power-quality code no longer compiles against the current measurement-parameter constructor. The call that builds the minimum-of-aggregate flicker parameter (ThirteenMinutes24 sync, OneThird quantity) still uses old named arguments. It needs to build again with the same parameter values.

In this power-quality file, a feeder measurement parameter is built with named arguments: `synchronization`, `calcBase`, `scaling` and `type`. The constructor's parameter names have probably changed to `syncInterval`, `quantity` and `avgType`, so the old names no longer resolve. Elsewhere, calls that passed no averaging type now pass one explicitly, `AvgCalculationType.None` or `.RMS`. That suggests the trailing argument became required. This call already supplies `MinimumOfAggregate`, so only the names need to change, while `calcBase` stays as it is.

I could switch to positional arguments as the other call sites do. I'm keeping named arguments because this call skips several optional slots, and the names keep it readable. The values must not change: ThirteenMinutes24, ActualOverOneShortFlickerPST3SecondDuration, OneThird and MinimumOfAggregate. Otherwise the read would quietly target a different stored series. A test should check that the built parameter carries exactly those four values. Other named-argument callers of this constructor still need a look.